The Game class, and a few spots next to it, are full of bare numbers whose meaning a reader has to guess. There are host message ids 4400, 4402 and 4403, audio source indexes passed to the sound manager, the count sent with UAC tracking events, and the 1/0 tabs in statistics uploads. There is also some local clutter: a needless temporary, a leftover "asset2" name, redundant casts. We want every one of these call sites to say what its number means, while sending the same messages and stats and playing the same sounds, so later edits don't break the host protocol or analytics by accident.

Right now Game talks to its collaborators through literals. Awake sends host message 4400 to ask for the new-version config, and the message handler switches on 4402 and answers with 4403 plus the download url. Every sound goes through soundManager.PlayAudio with a bare index: 1 for "concat&draw", 3 for the magic stick, 4 for the score_collect clips, 5 for the game/settings buttons, and 6 for the looping auto_collect. StopAudio(6) ends that loop when the state becomes RunningEnd. UACTrackEvent always passes 3, and the preset-game round upload passes 1 on a win and 0 on a loss. Nothing in these calls says what the number means, and the same number is repeated across many call sites.

The risk is real. If someone changes the channel for collect sounds in one place and misses another, the sounds fall out of step. If someone changes a host message id on one side only, the native handshake breaks without any error. So I'll move each literal onto a named constant that sits with its owner. Audio sources go on SoundManager (AUDIO_SOURCE_CONCAT, AUDIO_SOURCE_MAGIC_STICK, AUDIO_SOURCE_COLLECT, AUDIO_SOURCE_BUTTON_CLICKED_1, AUDIO_SOURCE_AUTO_COLLECT). Host message ids and UAC counts go on GameConstants. Win/lose tabs go on StatCode. A single local enum in Game would be the other route, but the same numbers appear in GameView and AssetBundleUtils too, so shared owners fit better. Those files get the same treatment: GameView's items_use event, WWWUtils.RESPONSE_CODE_SUCCESS in place of 200, and StatCode.INNER_STORE_TAB_SUCCESS/FAILURE for the theme download upload.

The main constraint is that each constant has to keep the exact value it replaces. 4400, 4402 and 4403 are shared with the host side, and the stat tabs feed existing reports. The message-id constants must be compile-time consts, because 4402 is used as a switch case label. The UAC values must stay 3. I also have to decide whether the win count and the item-use count are really one concept. They happen to share the value 3, but I'll give them separate names so one can change without the other.

One call site needs more than a rename: the PlayAudio in the DrawCard branch. It plays "concat&draw" on source 1, the same index as a normal move. Since this is a draw, I'll point it at AUDIO_SOURCE_DRAW. I still need to check what value that has in SoundManager. If it isn't 1, draws and concatenations stop sharing a channel, so one no longer cuts the other off. I should confirm that this is wanted and not an accident.

The cleanups along the way don't change behaviour. The duplicate-check loop in the deal code compares against historyGameData[i] directly instead of through a temporary. The magic-stick dialog's asset2 becomes asset. The (float) cast in the camera ratio goes, which is probably fine because originSize is a float, so the division is already floating point; that should be confirmed. In AssetBundleTest, the `as JSONNode` on JSON.Parse goes, which depends on JSON.Parse already returning a JSONNode.

For checks, I'd pin the constant values against the old literals: 4400, 4402 and 4403; audio sources 1, 3, 4, 5 and 6; UAC counts of 3; preset tabs of 1 and 0; and response code 200. Then I'd run a short play-through covering undo, hint, magic stick, draw, collect and auto-collect. Auto-collect should stop its loop on the win screen, each sound should come from the same channel as before (apart from the draw case above), and the version dialog's download button should still reach the host.